Callers of the Puchatek app client can't attach extra contextual values to the requests it sends. Only the API key, the credentials and the proxy settings go out. We want a way to set named values, possibly just for a bounded piece of work, so the server receives them with every request while they are set.

Right now the request-building code sets Accept to JSON, adds an X-Api-Key header when an API key is set, adds a Basic Authorization header when credentials are requested and present, and then deals with the proxy credential. Nothing else can be carried per request. I'll expose a Parameters dictionary on the client and on IPuchatekService. The request builder will turn each entry into an "X-Param-" header, formatting the value with Convert.ToString under the invariant culture so numbers and dates don't change with the user's locale. I'm choosing a ConcurrentDictionary over a plain Dictionary because the background worker probably builds requests while other threads change parameters. Enumerating a plain dictionary during a write would throw.

I'll also add a disposable ParameterScope. It sets a value and, when disposed, puts back the previous value, or removes the key if there wasn't one, so nested scopes unwind correctly. Other implementations of IPuchatekService will need the new property, and those still need a look. One edge case: a null value becomes an empty header. Tests should check the header name and invariant formatting, and that nested scopes restore the outer value.